The service wizards for replacing a Harmony main board, adding or removing sensors, calibration, GasPro battery work and config reload still show their warnings and confirmations through the old Renriren-branded message box routine. Every prompt these screens raise should go through the Crowcon-branded message box used by the rest of the product instead. That includes clandestine refusals, zero-learn warnings, wrong-device-type notices and the board-version mismatch notice. The wording, captions, buttons and flow should stay exactly as they are. Only the routine that displays them should change, so the product presents one consistent dialog.

Today this wizard raises every prompt through RenrirenMessageBox. Each call passes the text, a caption of "DEFAULT" or "Confirm", a MessageBoxButtons value, Nothing, False and an empty string. The prompts cover several paths: the ClandestineInvalidScreen refusal on the scan page, the extract path and the rebuild-from-defaults path; the OKCancel confirmation that zero learn data will be invalidated; and the "Process complete… zero learn" reminder shown before ServicePage.GoHome() in the load-complete and AlarmLevelsPage_NextPage handlers. The sibling wizards use the same routine: add and remove sensor, perform calibration, GasPro battery, the shared add/replace base and the reload-config page.

The need is branding and consistency. These dialogs should come from the Crowcon message box, CrowconMessageBox, and not the Renriren-named one. Since the old routine is called from many files, every call site has to move at the same time. Otherwise some screens keep the old dialog. The old routine may also be retired later, and probably would break any caller left behind.

I am doing a straight call-site rename and keeping every argument as it is. The other option is to keep RenrirenMessageBox and point it at the new box internally. That would leave a misleading name across the wizards and hide which dialog really appears. Renaming at each call makes the intent plain. It also leaves every guard untouched: the IsClandestine checks, the licence-type conditions around them, the Return and Exit Sub exits, and the order of the prompt before GoHome. Only the routine that shows the message changes.

The edge cases lie in the signature. Here the calls use the full six-argument form. The shared add/replace code calls with one argument, for the ClandestineInvalidScreen and AlreadyAllSensors messages, the firmware notice and the zero-learn reminder, and with three arguments, for the Confirm OKCancel prompt. So CrowconMessageBox has to accept the trailing parameters as optional, in the same order and with compatible types. That still needs a check. The return value matters too. The confirmations compare the result against DialogResult.OK, or Windows.Forms.DialogResult.OK in the remove-sensor wizard. If the new routine returned anything else, Cancel and OK could be confused, and a device could be modified without consent.

Beyond the files I am touching, I need to search the whole project for any other RenrirenMessageBox call I have not yet moved. I also need to make sure CrowconMessageBox is in scope in each of these classes, through the same module or import that made the old name visible. The localized strings, such as ClandestineInvalidScreen and UnacceptableDeviceType, do not change.

A test should check the following. For a clandestine device on each refused path, the refusal text appears and the wizard stays on its current page. On the OKCancel zero-learn prompt, Cancel or closing the box returns without moving on, and only OK proceeds. On the two completion paths, the zero-learn reminder appears before ServicePage.GoHome() is called. Captions and button sets should match what was shown before, so that only the dialog's branding differs.